The Form1 field `scan` holds the runtime library's series as the last sync left them, and it is replaced together with `dataCache`. Its name suggests a raw scan result and misleads anyone reading the incremental sync merge. Rename it so the name says what it holds, with no change in behaviour.

In the incremental sync, `scan` is used as the previous series passed to `BuildMergedRuntimeSeries`, falling back to an empty list when it is null. After the merge it is swapped with `dataCache` under `lock (dataCache)`. The field's own comment says it is the runtime library's series from the last sync, not a fresh scan result. So the name `scan` is misleading. I'm renaming it to `_runtimeSeries` and keeping it a nullable list. Its use as previous series, the null fallback and the paired assignment under the lock all stay the same. I'm also updating the swap comment so it names the new field.

The tests reach the field by reflection with a string name. The rename won't cause compile errors there, so each `GetField("scan", ...)` call in the incremental sync test has to change to `"_runtimeSeries"`. If one is missed, `GetField` returns null and the test fails with a null dereference. Other uses of the old name in this class probably exist and still need a search. The existing test should still pin down that series seeded into the field before the sync are kept afterwards.